When Analyse Quantities runs with nothing selected, the user is asked to pick categories. Even after they tick one (say Doors) and press OK, the analysis comes up without those elements. The analysis should list the elements of the chosen categories, grouped by level as it is for a selection.

In InitFromEmptySelection, an OK result stores the ticked categories in _selectedCategories. The element list passed by ref is always swapped for an empty one, and callers are expected to fetch elements again. The start-up path with nothing selected probably does not fetch them again, so the analysis form gets nothing. The fix is to fill the list right where each category is added: call ElementInfoCS.GetCategoryElementInfoCS(allDocuments, category, ref elements) inside the existing try. That way every caller gets the elements, including GenericButton1_Click. The alternative is to make each caller reload after the dialog, but that repeats the same work in several places. With no category ticked, the list stays empty. The comments in InitFromEmptySelection and GenericButton1_Click that describe the empty list need updating.

For the test, I start with nothing selected. I tick Doors in FormShowData and click OK, then read the rows of FormAnalyseQuantities1's grid. Level 1 should hold two doors whose captions vary, and Level 2 one D2. These are the same rows the selection-based test expects.